Our binding data grid crashes when the Units list is set but empty. Columns and Rows throw because taking a maximum over an empty list fails. An empty list should behave like a null one and report a size of 1 in each direction, so an empty layout renders instead of failing.

Right now Columns and Rows call Units?.Max(t => t.Column) and Units?.Max(t => t.Row), then add one. With a null Units the null-conditional falls through to ?? 1, which is fine. With an empty list, though, Max over a non-nullable int sequence throws. The doc comment even records this quirk. I could special-case it with an explicit Count check or a ternary. Projecting to the index and calling DefaultIfEmpty(0) before Max keeps each property a single expression. It gives 0 + 1 = 1 for an empty list, which matches the null case. The same fix goes in both properties, and I'll rewrite the summary so it states that no units or a null list gives 1.

A populated list behaves as before: the highest index plus one, so columns 0..3 give 4. One edge case is that a list whose only entries sit at index 0 also yields 1. That is correct, just indistinguishable from empty, which is what we want. Tests should pin down null giving 1, empty giving 1 without throwing, and 0..3 giving 4 for both Columns and Rows.